In the events-fire-rules view model, the method that merges inherited rules from a parent uses a lookup variable called only "dictionary". The name does not say what it holds, so readers have to work it out. It should be renamed to describe its contents, with no change in behaviour.

The code builds a map from InventorEventCode to the parent's RulesOnEventViewModel rows by walking parent.RulesOnEvents. It then walks this list's RulesOnEvents and, when TryGetValue finds a parent row for an event, calls AddInheritedRules with that row and parent.DocumentTypes. The comment above explains that the parent may offer events this list lacks and that those are skipped. The variable itself, though, is just called "dictionary", which says nothing about what it maps. I'll rename it parentRowsByEvent so the key and value meaning read directly at both the fill site and the lookup.

This is a pure rename inside one method. The loops, the indexer assignment (a later duplicate EventType still overwrites an earlier one) and the TryGetValue guard all stay as they are, and nothing outside the method refers to the local. No behaviour changes, so existing tests of inherited-rule merging should pass untouched and no new test is needed.